Three methods in the QuantumX core code read the TEDS checksum status of a connector's first channel into a local variable named `option`. The name suggests a configuration choice, not a validation status, so anyone reading the warning logic has to work out what the variable holds. Rename the variable in all three places so its purpose is clear at a glance. Behaviour must stay exactly the same: the same warnings under the same conditions, with the same error codes. This is a readability cleanup that makes later maintenance of this logic easier.

Right now three methods in this class each call GetTedsStatus on connector.Channels[0] cast to IQuantumXChannel. Each stores the returned ChannelTedsStatus in a local called `option` and branches on it the same way. If the status is null or its Value is TedsValidationValueType.NotValidated, a TedsNotSupportedWarning is added, and its OriginalErrorCode is the value's string form or null. If the Value is ChecksumIncorrect, a TedsNotAvailableWarning is added with the value as the error code. Otherwise the code goes on into the else branch, where the device is accessed.

The problem is only the name. `option` hides that this is the outcome of TEDS checksum validation, and the comment above the first block has to explain it. A name like `tedsStatus` matches both the type ChannelTedsStatus and the method GetTedsStatus, so the conditions read as what they mean, for example "tedsStatus is null or not validated".

The repeated branching itself could be pulled into a shared helper that returns the problem list or a flag. I'm not doing that here. The three copies differ slightly in formatting and in what follows in their else branches, and merging them is a separate refactor that needs its own review. A plain rename cannot change behaviour, and it keeps this change easy to check. I'll use the same new name in all three methods so they stay parallel and a later consolidation stays obvious.

For edge cases, I have to rename every use inside each block, including the conditional expression in the OriginalErrorCode initialiser and the else-if test. A missed use would either fail to compile or, worse, bind to a field or other symbol called `option` if one exists. I should check the class for any member or parameter named `option` or `tedsStatus`, so the new local does not shadow anything or clash with it. The first method's else branch, and whatever follows in the other two, is cut off in the part I'm working in. I need to confirm whether those bodies also read `option`, since any such use must be renamed too.

Nothing outside the class should need to change, because these are method locals. The comments still describe the logic correctly, so they can stay as they are.

Tests should confirm that behaviour is unchanged, not the rename itself. For each of the three methods, a null status and a NotValidated status should each produce one TedsNotSupportedWarning. The error code should be null in the first case and the NotValidated string in the second. ChecksumIncorrect should produce a TedsNotAvailableWarning carrying that string. Any other status should reach the device-access branch and produce neither warning. If these cases already exist, running them before and after is enough. If they don't, they are worth adding now, because any later merge of the three blocks will depend on them.